When several scheduled data clears fall due at the same moment, each one runs on its own thread against the same shared file-info and log-info data access objects. These calls can step on each other: one thread's database connection or command gets replaced by another's partway through a delete. That can make a clear fail with an exception or run a statement against the wrong parameters. The time-based and per-connection deletes of file records and log records should be callable from many threads at once on one instance and each should finish correctly and independently.

Right now the file-info DAL class keeps `conn` and `cmd` as private instance fields, and `DelFtpFileInfoForTimeOut` assigns both of them. The two `DeleteFileInfo` overloads already fetch a local `conn` but still assign the shared `cmd` field. Since the timer probably reuses one DAL instance per table for every due clear, two threads can interleave. One thread sets `cmd` and adds `@cid`/`@dt`. Another thread replaces `cmd` before the first calls `ExecuteNonQuery`. The first thread then executes the other's command, or adds parameters to a command that already has them. The log-info DAL has the same fields and the same problem in `DelLogInfoForTimeOut` and its per-connection delete.

The fix I want is to drop the shared fields and make the connection and command locals in every method that uses them. I could put a lock around each method. That would serialise the clears for no reason, though, since each call fetches its own connection from `SqliteConnectPool` anyway. There is no state that needs sharing between calls. Locals make each call self-contained. The log class also has a `dr` reader field. I'm not touching it here, but its other uses probably deserve a look for the same issue. I need to check that no other method in either class reads `conn` or `cmd` as fields, or removing them won't compile. The cleanup code after `ExecuteNonQuery`, which presumably returns the connection to the pool, has to refer to the local.

The test should start several threads, four here, each using a distinct connection id. Each thread loops through `DelFtpFileInfoForTimeOut` and `DelLogInfoForTimeOut` many times. The threads hold on to any exception they catch, and after joining them the test asserts that none was recorded. That pins down the case where concurrent calls on the same `Instance` run without clashing. Deleting from an empty table is fine here, because the point is whether the calls conflict, not what rows they remove.